The forge's fuse popup, where ore is combined into gear, keeps its quantity state inside a tangle of local closures in the popup builder. One captured counter is changed by the minus, plus, "max" and text-field handlers. The confirm button is created without an action and wired up later. This is hard to follow and hard to test on its own, and it no longer matches the other quantity dialogs being tidied the same way. The popup's behaviour should stay exactly as it is: the same limits, the same text, and the same confirm sequence.

Right now the fuse popup builds a `refresh` lambda that rewrites the field, the cost line ("ore × lots → gear") and the leftover-ore line, computing `qty * need` and `Mathf.Max(0, have - tot)`. Separate lambdas mutate the captured `qty`. Minus uses `Mathf.Max(1, qty - 1)`, plus clamps to `1..maxN`, the cap button sets `maxN`, and the field callback parses with `int.TryParse` and clamps, otherwise keeping the old value, then writes the value back either way. The "조합" button is made by `PopButton` with a null action, and its `clicked` is added at the end. That handler clamps again, calls `ClosePop`, runs `ForgeFx` with four copies of the ore id, and then does `Act(() => _chat.Fuse(id, n), OpenForge)`.

I'll move this into a small state-holding object. It carries the owner, quantity, `maxN`, the field, both labels, the ore id, `need` and `have`, and exposes Minus, Plus, ToMax, OnInput, Refresh and Confirm. The buttons then bind method groups, and confirm is passed straight to `PopButton`. That mirrors what is happening to the chest-buy, market-post and refine dialogs. A named object makes the shared mutable quantity explicit and lets the clamping be exercised without building UI. Keeping closures but hoisting them would leave the same implicit sharing. Because Confirm calls the owner's `ClosePop`, `ForgeFx`, `Act` and `_chat`, the type probably needs to be nested so it can reach those members; that needs a look.

Edge cases to preserve: unparsable input must revert the field to the current quantity. Confirm must still clamp before sending. Minus floors at 1 without consulting `maxN`. If `maxN` can ever be below 1 when the popup opens, the clamp behaviour there needs a look. Tests should pin the floor of 1, the ceiling of `maxN`, the max button, the revert on bad text, the cost and leftover strings, and that Fuse is sent with the clamped count only after the effect, returning to the forge afterwards.